The news service is falling behind the rest of the application layer. It still depends on the old RenveRenDbContext while the other services use EvteDexAppDbContext. It has no working way to create a news article with its uploaded attachments, even though the INewsService contract declares such a Create method. Its Update changes the tracked row but never saves, so edits are silently lost unless some caller saves later. Articles should be creatable with their files, and edits should actually persist.

Right now NewsService takes a RenveRenDbContext, while NewsFileService and the new ProductService take EvteDexAppDbContext. I am switching the constructor and field to EvteDexAppDbContext so the news entities share one context. The contract already lists Create(News, List<FileUploadModel>), so the service needs a matching implementation. It will stamp DateCreated and DateModified to now, set ViewCount to 0, add the row, and save first, because the NewsFile rows need the database-generated int Id as their NewsId. After that it loops over the files and hands each one to INewsFileService.Create with a NewsFile carrying only that NewsId. NewsFileService copies the name, path, size and extension from the upload and saves each file on its own. That means a failure partway through leaves the article and some of its files committed. I accept that for now rather than adding a transaction. An empty files list simply creates the article.

Update's doc comment explicitly puts the save on the caller. That is easy to forget, and it is inconsistent with NewsFileService.Update, which saves itself. So Update will call SaveChangesAsync before returning and the comment will say so. Any callers that saved afterward will just do a harmless second save, though they are probably worth a look. Tests should check two things:
- Create persists the article with ViewCount 0 and one NewsFile per upload, linked by NewsId.
- Update's changes are visible from a fresh context.